When a file is saved in "working folder" mode (Carpeta), where it is copied depends on whichever screen opened the form. That screen passes its own folder, so a file can end up in a place that has nothing to do with the configuration for its owner type. For example, a student's file in a course should land in the folder configured for students of courses. The copy should go to the destination folder configured for the file's owner type, or to the general one if that type has none, no matter which screen saves it.

Today the copy in Carpeta mode is made by ArchivosModiForm before it calls GestorArchivos2.CrearArchivo. The form combines its RutaDestino property with archivo.Documento, copies the chosen file there with overwrite, and stores that path in archivo.RutaOrigenAlSubir. That property is filled in by Archivos2Form from its own RutaDestino. CrearArchivo only sees that Carpeta is one of the modes that save a path, and it stores whatever path it is given. So the destination depends on the caller rather than on the owner-type configuration, and any other caller of CrearArchivo in Carpeta mode has to repeat the copy itself.

I'll move the copy into CrearArchivo, before the parameters are built, so that everyone who saves in this mode gets the same result. It first reads RutaDestino with up_ArchivosTiposPropietariosConfiguracion_Select for archivo.IdTipoPropietario. The owner type may have no configuration row, so I use the null-conditional on the result and pass it through CogeTextoSinNulos, which turns both a missing row and a NULL into an empty string. If that comes back empty, it falls back to RutaDestino from up_ArchivosConfiguracion_Select. Then it copies from RutaOrigenAlSubir to Path.Combine(destino, Documento), overwriting as before, and replaces RutaOrigenAlSubir with the new path so it is what gets saved. Once that is in place, ArchivosModiForm drops its RutaDestino property and its own copy, and Archivos2Form stops passing it when it builds the form for a new file or a new version. I also move the CrearArchivo doc comment back above its own method, because it now sits above AsignaPropietario, and I reword the enum comment: the copy is no longer "left by the caller in its working folder".

Edge cases: if the general row also has a NULL in RutaDestino, the CStr would probably fail. I'll leave that as it is, because it matches the previous expectation that a destination is always configured. A copied file can also be moved or deleted later. In that case the local-path helper in ContenidoArchivos should report it clearly instead of falling back to the database contents, which don't exist for this mode. So RutaLocal throws a FileNotFoundException that names the path whenever the path is non-empty but no longer exists.

The test should configure a destination folder for the student-in-course owner type (IdTipoPropietario 9) and save a file from that form. It should then check that the copy is in that folder with the original content, and that the archive list shows the copy's path as Ruta. Finally, after moving the copy away, it should check that Descargar shows the "No se encuentra el archivo … se ha movido o borrado." message.